Two problems on the role-mapping import screen. When a row's expense type cell is empty (null), the automatic selection stops at that row: an error is logged and every row after it stays unselected. The upload, which runs off the UI thread, also reads and writes the grid directly. That is cross-thread access to a control and can throw or behave unpredictably. The failure report also breaks when a row's Action cell is null. Every row with an expense type should be selected, and uploads should update the grid reliably.

The selection pass walks DgvImportRoleMappingsData.Rows and calls row.Cells["ExpenseType"].Value.ToString(). When the cell value is null, that throws a NullReferenceException. The surrounding catch logs it and the foreach ends, so later rows never get IsSelected set. The existing comment even documents this. Convert.ToString returns an empty string for null, so string.IsNullOrEmpty then treats a null cell the same as an empty one. That is the intended rule, and the loop no longer stops. The same pattern appears in the failure-reporting code, which checks gridviewrow.Cells[1].Value.ToString().ToLower() against "add budget", "update budget" and "unassign budget". I'll use Convert.ToString there too, so a null Action gets the fixed message instead of throwing.

The upload routine already goes through SetControlPropertyValue, which uses a SetControlValueCallback delegate, for the progress bars. That suggests it runs on a worker thread. It still enumerates the grid's Rows, reads Columns.Count, reads IsSelected and DataBoundItem, and sets cell BackColor, ToolTipText and Value directly. Those are all cross-thread accesses to a control owned by the UI thread.

SetControlPropertyValue only sets one named property on one control, so it cannot express cell-level reads and writes. A small helper fits better. It takes a MethodInvoker, calls DgvImportRoleMappingsData.Invoke when InvokeRequired is true, and runs the action inline otherwise. Invoke is synchronous, so locals assigned inside the delegate, such as colCount, isSelected and mappingInfo, hold their values by the time the worker uses them. The inline branch means the helper also works if this code is ever called on the UI thread.

For the counting pass, I collect the rows into a List<DataGridViewRow> on the UI thread and count the selected ones in the same delegate. The sending loop then iterates that list instead of the live collection. Each row's IsSelected and DataBoundItem are still read through the helper. ProgressTotal.Maximum is still set from iCount before any Value, as the comment requires. The call to proxy.CreateUserRoleExpenseTypeMapping and the Thread.Sleep stay on the worker, outside any delegate. Only the handling of the result string and the red-styling in the catch are marshalled, so the UI is not blocked while waiting on the service. The exception variable exc is captured by the catch delegate. That is fine because the call is synchronous.

One risk with Invoke: if the UI thread ever blocks waiting for this worker, the two will deadlock. I should check how the worker is started and awaited. The null-cell fix also matters inside the delegates, because a throw there is re-raised on the worker through Invoke. In the result-handling delegate that would land in the same catch that marks the row red. A missing DataBoundItem still makes mappingInfo null, and that row is still skipped as before.

Tests should cover three things. First, a grid with a null ExpenseType in the middle should still have every later row with an expense type selected. Second, an upload started from the background path should run without cross-thread exceptions, ProgressTotal.Maximum should equal the number of selected rows, and success and failure rows should be coloured and given tooltips. Third, a failed row with a null Action cell should produce the fixed message rather than an exception.